When a hex in the open circuit is cut off in CommandCard, the code looks up that hex's position in openCircuit three separate times. This is hard to read and repeats a linear search for no reason. Behaviour should stay exactly the same.

In this method, once hex is non-null and openCircuit contains it, I call openCircuit.IndexOf(hex) twice to build the GetRange that recolours the tail, and a third time to truncate openCircuit. Each call is a linear scan. Nothing in the loop changes openCircuit: it only sets tile.TileColor to the owner's TeamColor or HexComponent.NEUTRAL_COLOR. So all three calls return the same value, and the repetition adds only noise and wasted work.

I plan to compute the index once into a local and use it for both ranges. The Contains guard stays, so the index is never -1. If the hex is at position 0, the whole circuit is recoloured and the list becomes empty, the same as now. A test should clip a circuit at the first, middle and last hex. It should check that the tiles from that index onward get their owner or neutral colour, and that openCircuit keeps only the tiles before the index.